The box score form sizes the trailing columns 19 and 20 of both the home and away stat grids to zero width. The grid does not accept a width below a column's minimum, so laying out these grids can fail instead of showing the stats. The box score should open cleanly, with those two columns kept as narrow as the grid allows. Other forms need the same fix.

Right now frmBoxScore sets widths for columns 1 through 18 of HomeStatsGrid and AwayStatsGrid, then sets columns 19 and 20 to a width of 0. A DataGridViewColumn rejects any Width below its MinimumWidth and throws an out-of-range error. So the zero is what breaks the layout, not the data. The same zero-width pattern appears in several other forms: hire coaches, staff, trophy case, search, standings, team history, and both widget forms. Those need the same treatment so the fix is consistent.

Lowering MinimumWidth to 0 is not possible, because the grid enforces a floor of its own. Dropping the width line would leave the column at whatever default size it gets. Setting each column's Width to its own MinimumWidth keeps the intent of "as narrow as possible" and stays legal whatever the minimum is. In this form I set no Visible = False next to columns 19 and 20. Whether they are hidden elsewhere still needs a look. If they are not, they will show as slim columns rather than vanish. A test should open the box score for a game, confirm that neither grid throws, and check that columns 19 and 20 end up at MinimumWidth.